The settings screen still calls the old names for the update installer and for installing dependencies, which were renamed and reorganised. Installing a pending update, and installing dependencies after a successful update check, must keep working as before.

Right now, when both Aplicacao.PathAplicativoParaInstalar and NomeAplicativoParaInstalar are set, ConfiguracaoViewModel calls AppUpdateInstaller.Install with RaiseRequestClose. Otherwise it takes the else branch. After ApplicationUpdater.RunUpdateCheck returns true, it calls Helpers.RunInstallTefPanDisplay and then shows the success dialog with DependenciasInstaladas. The old AppUpdater2 is now AppUpdateInstaller, and its entry points have new names. File cleanup has also moved into DependencyInstaller. So I point the install call at AppUpdateInstaller.InstallUpdate and route dependency installation through DependencyInstaller.InstallDependencies. I don't keep a Helpers wrapper, because that would leave two places owning dependency setup. I still need to check whether RunInstallTefPanDisplay has other callers, and confirm that InstallDependencies covers everything it did.

Everything else stays as it is: the guard conditions, passing RaiseRequestClose, and the dialog arguments. A test should pin two things. First, the install entry point is reached only when both values are non-empty, and it receives the close callback. Second, dependency installation runs only when RunUpdateCheck returns true, and it runs before the success dialog.